When a captured document is validated for review, the document type's validation is handed the raw document services summary, while the validation helper works on its own wrapped validation summary. The type's validation should see the same validation summary the helper uses. Then both agree on the data, and the document type no longer depends on the document services structure.

Right now the review path constructs a DocumentValidationSummary from dsDocSummary inline, purely as an argument to the CaptureValidationHelper constructor. It then calls validationHelper.DocumentType.Validate with dsDocSummary itself, so two views of the same document feed one validation step. The result's ReviewValid flag decides which of the two writes follows, so anything that differs between those views could change the outcome. I plan to make Validate take the DocumentValidationSummary; its other callers probably need the same adjustment, and that still needs a look. Here I build the summary once into a local, pass that instance to the helper, and pass the same instance to Validate. Wrapping dsDocSummary a second time at the call would also compile. But it leaves two objects that could drift if the helper builds up state on its copy, so I reuse the one instance.

I also add a PropertyData alias pointing at the document services namespace, alongside the existing aliases. It probably keeps the name unambiguous for this file once other types named PropertyData are in scope. A test should check that Validate receives exactly the helper's summary instance, and that ReviewValid still picks the correct write.